On the day-pay bill header, typing a department or group code and leaving the box shows the name. But entering the box again and leaving without editing wipes the name and the selected group/department. Re-visiting the box must keep both the shown name and the chosen ID, so saving still has a valid department and group.

Right now txtHGroupID_Leave and txtHDeptID_Leave look the text up with GetInfoByNumber. On a hit they replace the text with HName, and on a miss they clear the box. The problem shows on a second visit. The box already holds the name, not the code, so the number lookup misses and the box is blanked. The existing comment says the TextChanged handler then resets Tag to "0", so the chosen ID is lost too. Nothing on the hit path writes Tag either, so after a hit Tag may not hold the item's ID at all.

I'll set Tag to v.omodel.HItemID on a hit. On a miss, I'll clear the box only if GetInfoByID(Tag) fails or the found HName differs from the text. A name that was typed or edited by hand still gets cleared. Other options were matching by name, which could be ambiguous, or a "came from lookup" flag, but the Tag already carries the ID and is cheaper to check. The test should leave each box with "D01" and "G01", then leave each again untouched, and assert the names "生产部" and "装配一组" remain, with save still succeeding.